The number shortener produces wrong output. 999 already gets a thousands suffix, 1000 comes out as "10k", and six-digit and larger values keep far too many digits. Values should shorten at real boundaries: 999, 1k, 999k, 1m, 123m, and about 2b for int.MaxValue.

Right now any value of length 3 to 5 drops its last two digits and takes kiloFormat[1], so it treats hundreds as thousands. The loop then tests length > 6z−1 and < 7z. For z=1 that only matches length 6, and it then keeps four digits before kiloFormat[2]. The thresholds are simply built on the wrong group size. Suffixes should change every three digits. So the first branch should cover length 4 to 6 and drop three digits. The loop should match lengths 3z+4 to 3z+6 and drop 3z+3 digits before kiloFormat[z+1]. That gives m for 7 to 9 digits and the next suffix for 10 to 12. I keep the string-length approach and don't switch to division, which keeps the change small.

Edge cases are the exact boundaries 999/1000 and 999999/1000000, plus a 10-digit int.MaxValue. A minus sign counts toward the length, so negative values probably still shorten oddly, and I should check them. The tests should pin down 999, 1k, 999k, 1m, 123m and 2b through GetPostfix.